Saved miles are meant to be loaded into the player's car. The test scene has only one car controller, so it cannot show which car actually receives the saved mileage. The scene needs a second, non-player car with its own controller, so that a test can confirm the miles land on the player's car and nowhere else.

The camera setup used to seed miles and milesDriven through FindObjectOfType<RCC_CarControllerV3>(), which picks whatever controller it finds first. That need not be the player's car. It now reads the controller from the player object. This scene builder, though, only puts an RCC_AICarController on the AICar object, and it creates that object near the end, after the fader. With no competing controller in the scene, both the old and new lookups behave the same, so a regression back to a scene-wide search would go unnoticed.

I am giving AICar an RCC_CarControllerV3 and creating it before Player. If the lookup ever goes back to being scene-wide, it would then probably hit the AI car. Unity doesn't guarantee the order of FindObjectOfType, so creation order only makes the wrong pick likely, not certain. The player also has to end up with a controller of its own, and I still need to check where this builder attaches one. A test should assert that the player's miles and milesDriven both equal the saved value, while the AI car's controller keeps its default values.